The handler that every permission checkbox in the filter permissions editor shares is called Object_CheckedChanged. That name says nothing about what the handler does. Give it a name that makes clear it handles permission checkbox changes, so readers of the form and designer code understand the wiring at a glance.

Right now all the permission checkboxes subscribe their CheckedChanged event to Object_CheckedChanged. That includes bBypassChecks, bSendAdmin, bSendWorldMessages, bCanTrade, bCanStorage, bCanGuildStorage, bCanPickup, bCanVend and probably more. The handler casts Sender to CheckBox and writes the value back. "Object" is a generic name that hides this purpose. The comment in the load path that explains how Reader-driven assignments re-enter the handler also names it, so it reads vaguely too. I'm renaming the handler to Permission_CheckedChanged. The behavior stays exactly the same; only the name changes.

A rename has to reach every place that uses the old name. The designer file subscribes each checkbox with new System.EventHandler(this.Object_CheckedChanged), and every one of those subscriptions has to change, including any past bCanVend. The comment in the load routine has to change too. I should search the project for any remaining Object_CheckedChanged so nothing is left pointing at a method that no longer exists. A successful build is the real test. I could also check at runtime that toggling a box and loading a character still write through.